Other classes check the current tab with bare numbers. The web client tests mCurrentTabIndex against 0 and the fragment tests it against 3. Those numbers only match MainActivity's tab layout by accident, so reordering the tabs would quietly break scan-link handling. These checks should refer to the activity's named tab positions, which other classes cannot currently reach.

MainActivity already names its tab positions, from PROFILE_TAB_INDEX = 0 through SETTINGS_TAB_INDEX = 3. They are private, though. The ":IXNEZO:" handlers outside the activity therefore compare the public static mCurrentTabIndex against the literals 0 and 3. The cleanest fix is to make those four constants public and reference them from the other classes. I prefer this to copying them elsewhere or adding a new enum, because the constants already exist and MainActivity stays the single source of truth. The values and the mCurrentTabIndex default of -1 stay the same, so behaviour should not change. Any remaining literal tab checks elsewhere in the project still need a look.

While I'm touching this file, I'll return the Java.IO.File directly in the image-file helper. The name format and its same-millisecond collision are unchanged. A test should confirm that a ":IXNEZO:" link is still treated as a scan only on the profile tab in the web client, and only on the settings tab in the fragment.